Several controls on the main aircraft editor form no longer do anything when used. Ticking the ATC "heavy" box does not update anything. The touchdown-effect size boxes (S, M, L) no longer behave as one exclusive choice. Picking an ATC parking type or a model entry from the multi-model list has no effect. The "Apply effects" button does nothing. Other parts of the form show the same symptom, such as the grid context menu and the model-viewer status strip items. These handlers exist in code, but they are not connected to their controls. The controls need to respond again as they did before.

The handlers in this part of frm_AIAE are declared as plain private subs with the usual sender/e signature: Chk_atc_heavy_CheckStateChanged, chk_Effect_Touchdown_CheckStateChanged, Cmb_ATC_ParkingTypes_SelectedValueChanged, cmb_modelMulti_SelectedValueChanged and cmd_ApplyEffects_Click. None of them has a Handles clause, so VB never subscribes them to any event. They are probably not wired in the designer file with AddHandler or designer hookups either, and that needs a check. As things stand the code is dead, and the controls are inert. The same pattern appears across the other partial-class files of the form, on the tab control events, the grid tool-strip items and the MCX status-strip items.

I am restoring the Handles clauses, not adding AddHandler calls in the constructor or Load. Handles keeps each method declared next to the event it serves. It relies on the controls being declared WithEvents, which designer-generated fields are. chk_Effect_Touchdown_CheckStateChanged already picks its branch from sender.name ("chk_Effect_Touchdown_S" and so on), so one Handles clause lists all three checkboxes. The doc comment already says that clearing the other two raises this handler for them, and that because they are then unchecked nothing cascades. I should confirm that each branch returns early or does nothing when its box is unchecked, so the handlers do not recurse. The existing guards stay as they are: FormIsLoading in the heavy and modelMulti handlers, and the OpenForms check in the parking-types handler. Those guards matter now, because the events fire while the form is being populated.

Before building, I need to make sure no handler also gets an AddHandler elsewhere, because that would make it fire twice. A test should toggle each touchdown size and confirm only one stays checked. It should change the parking type and the multi-model selection after load and see the effect. It should also confirm that Apply effects runs exactly once per click.